The screens, the declaration code and the pay calculation refer to several pay-module enumerations by names that the Place class does not define. The period kinds, the pay-list definition keys, the summing periods and the list of component kinds each lack names that callers use, so those callers cannot build. The declarations also need component kinds that do not exist at all yet. Every name the callers use should resolve to the kind it means, with the same stored number as the existing kind. Values already stored in the database must keep their meaning.

Today each of these enums in Place has one name per value. The period enum has Place, UmowyZlecenia and PlaceIUmowy. The definition-key enum has ID, TraktujJako and KontoKosztow. enSkladnikOkresySum runs up to AktualnyRok. The long list of component kinds stops at PrzychodDoPit8C = 228. Callers elsewhere use other spellings for the same things. For example, contract periods appear as Umowa, Zlecen or zlecenie, definitions are keyed as Indeks and Kod, and the declarations use their own names for sickness pay, rehabilitation benefit and the family allowances. Some kinds the declarations ask for, such as parental and paternity benefit, have no member at all.

I could rename every caller to the canonical names. That touches many screens and declarations, though. I would rather add aliases inside the enums with the same values. VB allows several members to share a value, so 1 can be both UmowyZlecenia and Umowa, and ID and Indeks are both 0. Because the numbers are what gets stored, nothing in the data changes. The cost is that ToString or Enum.GetName on a shared value may return either name. Any code that shows or saves these values by name still needs a look. VB is also case-insensitive, so each alias must differ from existing members and from the others by more than letter case. Zlecen and zlecenie are fine on that count.

The truly new kinds go at the end, numbered 229 through 247. The separate treat-as file already numbers later kinds from 248 to 252, so this block has to stop at 247 and must not reuse any number already in the enum. For the aliases I must confirm that each number is the intended kind: 79 must be sickness pay, 137 and 138 the two rehabilitation benefits, and so on. I also need to check what enSkladnikOkresySum means by 0 before OkresPopUmowyOMie points there. Whether the new kinds 229–247 need rows in the component definitions or dictionaries so that they appear in the lists also still needs a look.

A test should pin each alias to its intended number and check that 229–247 are distinct and form an unbroken run. It should also confirm they do not overlap 248–252. Finally, Enum.Parse on each alias name should return the expected value.